The sheet-name grading check breaks when the configured 1-based sheet alias is zero or negative, or when the answer text is null. It should grade gracefully in those cases and report a name mismatch, not fail while looking up the worksheet or comparing names.

Right now the code indexes `excel.Worksheets[this.SheetNameAlias]` whenever the sheet count is not below `SheetNameAlias`. That bound only guards the top end. An alias of zero or a negative value passes, and Excel's collection is 1-based, so the indexer probably throws. I'll require `SheetNameAlias > 0` in the same condition. An invalid alias then leaves the answer text as constructed, which matches what the comment says about out-of-range aliases. I keep the upper bound as it is.

The later comparison calls `ks_answer.KsAnswerTxt.Equals(...)`. That throws if the answer text is still null, which is likely when no lookup happened. The static `string.Equals` with `OrdinalIgnoreCase` treats null as a plain mismatch and keeps the case-insensitive match. Tests should cover three cases: alias 0 with a null answer gives the mismatch `ErrInfo` and no exception; an alias past the count behaves as before; and a valid alias whose name differs only in case passes.